In the multi-payment form, keyboard shortcuts do nothing while the grid has focus, and the same happens in the payment form that has no invoice. The exit-invoice number box also accepts letters and symbols, though the value has to be a whole number. Shortcuts should work from the grid, and the box should take only digits.

FrmMultiGetMoney has no KeyDown handler on DGV. When the grid has focus, the shortcut keys the form handles elsewhere probably never reach GetKey, because the grid consumes the key. I route DGV.KeyDown to GetKey(e) so the grid behaves like the rest of the form. FrmMultiGetMoneywithoutfactor has the same gap, so it gets the same handler. I should still check whether GetKey or KeyPreview already covers the form, to be sure the shortcuts do not fire twice.

TxtExitFactor is later read with CLng, so any non-digit typed there can make the conversion fail. I filter in KeyPress. Anything for which Char.IsNumber is false is marked Handled, but Backspace and Tab are let through so the user can still edit and move on. A paste can still bring in text, so the CLng read site still needs a look. Tests should cover letters being blocked, digits and Backspace working, and a grid shortcut firing once.